The user-master access class still imports XCM.clsSysMst, while the rest of the BRIVIVEL code is moving its shared-library imports to TELREMEX. Its getAuthority and getAuthorityMeisai methods write their START log lines at logLevel.DEBUG_X. Other modules use TRACE, Debug, DEBUG or ログレベル_詳細 for the same purpose, and they are moving to one common debug level. This class should compile against the TELREMEX system-master module and log at that same common debug level as the others, so that log filtering stays consistent across modules.

At the top, the class imports XCM.clsSysMst. Yet the getAuthority overload that takes a connection already types its parameter as TELREMEX.clsDB, so the file mixes two namespaces for the same shared pieces. Each of the three entry points logs START through logEx with logLevel.DEBUG_X: the getAuthority that opens its own connection, the getAuthority that takes db, and getAuthorityMeisai. Across the codebase, equivalent START messages use TRACE, Debug, DEBUG or ログレベル_詳細. That makes it hard to set one threshold that catches all method-entry tracing.

I plan to switch the import to TELREMEX.clsSysMst and replace DEBUG_X with logLevel.DBG in all three calls. The other modules I'm touching use that same member as their common debug level. I could keep DEBUG_X and alias it, but that would keep the scatter of names alive. One explicit member is easier to grep and filter. The other logEx arguments stay exactly as they are: the "BRIVIVEL" tag, the class name, the method names and the Japanese messages. Log consumers that match on them see no change. The authority logic itself is untouched. A missing row still gives False, and only "1" at the position counts as granted.

I still need to confirm that TELREMEX.clsSysMst exposes logEx and a logLevel enum with DBG. I also need to check that no other XCM member this file relies on goes unresolved once the import changes. A test should call each getAuthority overload and getAuthorityMeisai and check that a START entry is written at the DBG level. It should also check that the returned authority flags match what they were before the change.